The test helper that builds a user-permissions form for a given user is called just "Open", which says nothing about what it opens. As the test suite grows to cover more forms, a bare "Open" reads poorly at call sites and could be confused with other open-style helpers. Rename it to something that states what it produces, with no change to what the tests do.

The static helper Open(string user) takes the Users node under TestServer.Server(), adds a child node named after the user, and hands back a UserPermissionsForm built the way MainMDIForm would build it, with the user in the node's Text and the server two Parents up. Call sites such as "using (UserPermissionsForm form = Open(user))" only make sense because the declared type sits right beside them. Read alone, "Open" could mean opening a connection, a dialog or a file. Other test classes probably have their own form-building helpers, and the same vague name would not tell them apart. I am renaming it to PermissionsForm, so the call reads as the thing it returns. I am not wrapping it in a general factory or making it generic over form types, because it builds a node with its own shape, which only this form needs.

This is a rename only. The body stays as it is. Every caller in this class has to follow: the quoted-user grant test and NoPrivilegeChosenSaysSoAndSendsNothing. I also need to check whether anything elsewhere calls this helper by its old name. No new test is needed. The existing tests still have to compile and pass, which shows that behaviour has not changed.